The skill-improvement server call cannot be injected today, because the calls installer never registers it with the container. Any screen or system that asks for it fails at resolve time. The call should be available through dependency injection like the other Rings calls. The installer's using directives should also be cleaned of namespaces it no longer needs.

This installer binds factories for the Rings server calls, such as the merchant buy, refresh and update calls. It does not bind the skill-improve call, which lives in Zaltanix.Rings.Gameplay.Skill, so Zenject cannot resolve it for whoever injects it. I'll add a plain Container.Bind<SkillImproveCall>() at the end of the install method and import its namespace. I'm not using BindFactory because that pattern needs the call to expose a nested Factory type, and I'd have to check whether SkillImproveCall has one. A direct bind matches how the consumer probably takes it, as an injected instance rather than through a factory. The bind has no AsSingle or AsTransient, so I should confirm Zenject's default scope gives the behaviour I want.

While I'm here I'll drop the ExtSigall UserCustom, interceptors and Iap usings, which look unused in this file. The compiler will confirm that. A test should resolve SkillImproveCall from a container set up by this installer and check it returns a non-null instance.